When the budget category details screen opens without a funding envelope chosen, it fails because the filter reads the envelope's value unconditionally. With no envelope given, the screen should list every item in the category. When an envelope is given, it should still show only that envelope's items.

Right now the view model builds Budgets by comparing each item's FundingEnvelope against _parameter.Funding.Value. That works only when the caller passes an envelope. When Funding is null, reading .Value throws, so the screen breaks whenever it is opened without a specific envelope. That probably happens from the Finances menu path that the new finance job tests drive. The totals, TotalActual and TotalEstimate, already sum over every item in the category and are not affected.

I'll make a null Funding mean "no filter" and compare the nullable directly otherwise, and I'll update the comment to say so. I could default to some particular envelope instead, but that would hide items for no clear reason. Matching every item is consistent with how the totals and BudgetList already treat the category. A test should cover both cases: with no envelope, Budgets holds all the items; with an envelope, it holds only the matching ones, and the totals still cover everything.